When a map starts with pre-placed buildings, the spawn point creates them inconsistently. An exact initial building is created on every client regardless of ownership, and a role-based one goes through a different build path. Initial buildings should be created once, by the owning side only, and in the same way for both cases.

The spawn has two branches. When InitialBuildingExact is set, it calls AddBuildingRaw for GetInitialPlayer() with no ownership check. That probably means every peer creates the building, not just the player who owns it. The InitialBuilding role branch already checks player.IsOwner, but it then calls ImmediateBuild. That path probably behaves differently from the raw add with the flags false and true that the exact branch uses. I'm not certain what ImmediateBuild does beyond that, so it still needs a look.

I'll wrap the exact branch in the same IsOwner check. In the role branch, I'll resolve the role to a kind through player.GetBuildingKind and feed the result to AddBuildingRaw with the same arguments. Both branches then share one creation path. The campaign code that sets the computer main building's HP still runs after creation and reads this.building, so I need to confirm AddBuildingRaw sets that field just as ImmediateBuild did. A test should check that each initial building appears exactly once on owner and non-owner clients, and that the campaign computer main still gets its HP set.